In the note code, the local variables that hold a freshly created comment or reply have terse names: `cnt` in AddCommentToNote and `newCom` in the reply-to-comment method. The two methods do the same thing but use different names, and neither name says much. I want one descriptive name used in both so the code is easier to read. Behaviour must not change. This is part of a wider cleanup of unclear names and typos across the common library.

Both methods ask CommentFactory.CreateComment for one instance and pass that same instance to a MovieLikedEvaluatorItemRepositoryPusher built with Movie.GetLink() and to a MovieEvaluatorItemRepositoryPusher built with Movie. They then call Commit() and return it. The existing comments already say that the single shared instance is intentional. The only trouble is the names: `cnt` reads like a counter, and `newCom` is a different abbreviation for the same role. I am renaming both to `localComment`. The scope is local, so nothing outside these methods sees the name.

I am not pulling the create, push twice and commit sequence into a shared helper, even though the two methods plainly mirror each other. One calls AddComment and the other calls AddCommentToComment with a commentId, so a helper would need a delegate parameter. That is more than a naming cleanup needs. I have to check every use inside each method, including the return statements, so the same object is still created once, pushed to both sides and returned. No other code has to change. The related renames elsewhere, such as `otherCategory` and `itemLiked` and the "Persister" doc typo, are separate. Existing tests should still pass unchanged. If a test is worth adding, it should check that the returned comment is the same reference that both pushers received.